The data-access library that the UI code depends on now lives under the jalvoTec namespace. The form that fills the corporate division and EM account type dropdowns still points at the old mirevikDataAccess names. It has to build against the renamed library so account types keep loading.

When this form loads, it picks the first corporate division if fewer than two are listed. It then creates an EMDataContext from Functions.ADONet and the current user's ID, along with an EMAccountRepository. Finally it adds every name from the EMAccountTypes enum to cboEMAccountTypes. All three of these are fully qualified with mirevikDataAccess, so once that namespace is gone they no longer resolve. The fix is to change the qualifier to jalvoTec and leave the shape of each call alone. I could add a using directive, as some other files already do, but staying fully qualified keeps this a rename and avoids possible name clashes inside the mirevik namespace.

The same rename has to happen in every other form and in every using directive that names the old namespace. That includes the BusinessObjects, Repositories and Models.Domain sub-namespaces, and I still need to search the project for any remaining mirevikDataAccess reference. For testing, the key checks are a clean build and that the account-type dropdown still lists every enum name.